Two problems in the install helper. First, when waiting for the semaphore times out, the code releases a slot it never acquired, so each timeout permanently adds capacity and lets more callers in at once than intended. Second, file and report names are quote-escaped and then also bound as SQL parameters, so a name containing an apostrophe is stored with the quote doubled. Timeouts should leave the semaphore count unchanged, and names should be stored exactly as given, with a null name saved as an empty string.

In the wait loop, iCzekajMs is reduced by 2000 on each pass. Once it reaches zero or below, the method calls m_semafor.Release() and returns null. This call never took the semaphore, so the release only raises its count, and every timeout weakens the limit for everyone after it. The fix is to return null without releasing. Returning null stays the timeout signal, so callers should see no difference. Callers probably treat null as "nothing acquired" and don't release on their side, but I still want to check that in the places that call this method.

EdytujPlik sends p_strPLK_Nazwa through Str(), which seems to double single quotes, and then passes it as a parameter to spPLK_EdytujPlik. The report method does the same for @RAD_NazwaRaportu and @RAD_Nazwa. Parameters already carry the value as-is, so escaping on top of that stores the doubled quote. I could rewrite Str() so it only handles null, but other code may rely on its escaping, so I'll leave Str() alone. At these three sites I'll bind the raw value and turn null into an empty string with ??. That keeps null handling consistent (this assumes Str() also mapped null to empty), and it's safe to do here because these values go in only as parameters. Any names stored earlier with doubled quotes stay as they are, and a data fix for them would be a separate decision.

Tests should cover two things. A name like O'Brien should round-trip unchanged through EdytujPlik and through the report method, and a null name should be stored as an empty string. A forced timeout should return null, and the semaphore's available count should be the same after it as before.